The message handler and the helper that checks for the voice assistant windows contain needless noise: a throwaway local variable that is used once, and explicit casts on null arguments that add nothing. Please tidy these spots so they read cleanly. Nothing about how the app behaves or which windows it finds should change.

When the window procedure receives WM_UPDATEMODE, it recovers a GCHandle from lParam, casts handle.Target to RUNMODE into a local named test, and passes that to UpdateCore.Instance.SetUpdateMode. The local has an unclear name and is used only once, so I pass the cast expression straight into SetUpdateMode. The same unboxing happens, and the handle is still obtained in the same way.

In FindEvritraVoiceWindows, each of the four FindWindow calls ("语音助手", "翻译助手", "语音录入", "字幕助手") passes (string)null as the class name. A cast like that only matters when several FindWindow overloads could accept null, such as one taking a class-name string and another taking a different reference type; an IntPtr or an atom parameter cannot take null. Before dropping it, I still need to check the P/Invoke declarations in the project. If only one overload accepts null, plain null binds to the same signature and the window lookup does not change. If more than one does, the call becomes ambiguous and the cast has to stay. The build itself settles this. After that, a quick check that WM_UPDATEMODE still switches the mode, and that the voice windows are still detected, is enough.